The form designer sometimes reopens a request form without the edits just saved. Saving a user, end-user or spawn request form with no request class stores it under the "(Default)" class, but the designer, the preview page and the page that renders forms at runtime each look it up their own way. All of them should read a designer form from exactly where saving put it, so the layout shown everywhere matches what was saved.

Right now the designer page calls LoadClassFormXML only when a reqclass is passed, and otherwise calls LoadFormXMLFromDB. Its private ClassFormId sends any form that has a class to sys_requestclass_xmluserform unless it is enduserreq or userspawnreq, so even a form that is not a request form gets looked up in a class column. SaveFormXML works differently. It maps only userreq, enduserreq and userspawnreq to their columns, uses "(Default)" when the class is empty, and saves every other form as a form row. So a request form saved with no class is never read back by the designer. Admin_FormEditPrv and FormXMLUtil pass the form name where LoadClassFormXML expects a column, which is probably wrong too.

Rather than patch each caller, I'll move the form-to-column mapping into FormDesignerDA. A single load method will mirror SaveFormXML, with the same "(Default)" handling, and all three callers will use it. Then ClassFormId goes away. FormXMLUtil loses its fallback to the plain form row, which is worth a check against existing data. A test should save a request form with an empty class, reload it in the designer and preview, and find it.